Preparing a physical disk for a virtual machine does not gather enough about the disk, and its BitLocker step tracks the wrong thing. Unlocking works from device keys and decides which paths count as usable by whether a device object was disposed. A cancel can therefore leave the managed and unmanaged path lists wrong. The preparation should work per volume and list only the volumes that are really unlocked. It should also find out whether a Hyper-V machine already uses the disk, which Windows installations it holds (kernel, machine type, version), and flush each volume before handoff. Ending the Windows session should cancel the work.

Right now `ProcessDevicesAsync` builds its list from `Options.GetDeviceKeys()` through `BitLockerNative.OpenDevice`, and it handles every entry whose `Disposed` flag is false. Afterwards it disposes everything, but only if at least one entry was processed. The managed and unmanaged path lists then take entries where `Disposed` is true and add `disk.Value`. So "is this path usable" really means "did we dispose this object". The comment admits the side effect: after an early cancel, only disks that were already disposed before the loop get added. `WaitForDiskIdleAsync` also reaches the device through `Options.GetDevice()`, while the dialog already holds `Options.Disk`.

I want the work keyed on volumes, not on device keys. I will build the list from `Options.Volumes` through `BitLockerNative.GetEncryptableVolume`, and I will filter on the volume's own status field. That field is named `abvl`, and the name is unclear. The loop handles entries with `abvl >= 2u`, and the path lists take `abvl < 2u` and add `abvd`. So 2 or above probably means "still locked". I still dispose only when something was processed, so that the lists read each status again. The lists then follow the real unlock state, not our own bookkeeping. If nothing was processed, the lists use the status read at the start, which should already be right. I could keep `Disposed` as the filter and just fix the cancel path, but that still ties correctness to object lifetime, so I won't.

The dialog changes with this. It now starts `ProcessDevicesAsync` in the background, where it used to start `CollectDiskInfoAsync`. It polls `WaitForDiskIdleAsync` in place of `GetOpenHandlesAsync`, and it gets mount points from `NativeFileIO.EnumerateDiskVolumesMountPoints`. `WaitForDiskIdleAsync` keeps its 200 ms delay and idle count of 2, and it takes its timeout from `DiskMountTasks.GetFilterDriversTimeout()`. I need to check that nothing else still calls the old `Options.GetDevice()` or `GetDeviceKeys()`.

New steps go in the same class. `OnShutdown` just cancels `Cancellation`, so session ending can stop the work. `Initialize` finds the physical disk's WMI relative path through `WmiDiskHelper`. It then scans `Msvm_ResourceAllocationSettingData` for a `HostResource` entry whose short name matches that path, ignoring case. If the disk or its path is null, it returns early and leaves `VirtualMachineExists` as it was. A `HostResource` that is not a string array simply doesn't match. `FlushVolumesAsync` opens each volume with a backup handle for read/write and flushes it to disk, checking the token before each volume. I trim the trailing backslash, because a volume path that ends in one opens the root directory rather than the volume.

`DetectOperatingSystems` joins each mount point with `Windows\System32\ntoskrnl.exe` and keeps only files that exist. From each kernel it reads the COFF machine type with `PEReader` and the four-part file version with `FileVersionInfo`. The `using` on the reader disposes its stream. `ProcessVolumes` elsewhere takes `Item1` of each result as a boot file, so the path has to come first in the tuple.

Tests should pin down several things. After unlocking, only volumes whose re-read status is below 2 land in the managed or unmanaged lists, including after a cancel partway through the loop. A disk named as host resource by a VM setting sets `VirtualMachineExists`, matched regardless of case. A mount point without a kernel yields no entry. The flush honours cancellation between volumes.